The web service that drives code generation still calls the writer-options API by its older, vague names. Those are an overloaded `Init` that takes either the global settings or the namespace, a `CustomVariableList` collection, `BeginExistsTemplate` on a statement group, and `GetCustomVariables`. The code-generation side is being given clearer, more descriptive names. The service needs to call the new ones so the project builds again. Generated code, the stored method content and the stored custom-variable text must come out exactly as they do today. Nothing should change for users.

In this service, each generation path builds a `LanguageWriter` and wraps it in a `WriteOptions`, or in one path a `JsonHashWriter`. It then calls `Init` twice, once with `global` and once with `nameSpace`. Which setting is being filled depends only on the argument type, so a reader has to check the overloads to know what happens. The first path also pushes three entries into `CustomVariableList` before parsing imports: the run-query flag set to 1, the file directory from `modelGet.GetExtraInfo()`, and the execution table from `modelGet.Title`. The statement-group path calls `BeginExistsTemplate(true)` before `Emit`. The script path stores the text returned by `GetCustomVariables()` under `ResourceKeys.CustomVariables()`.

The need comes from the code-generation API being renamed to say what each member does. The old names no longer exist on the other side. The same effort reaches `JsonHelper2` callers, namespace creation and variable lookup, the global-settings accessor, and the writer accessor, which becomes a method call. Every caller has to move together or the build breaks. Here that means five generation paths in this one file. Setting global settings becomes `SetSysGlobal`, setting the namespace becomes `SetNameSpace`, the custom collection becomes `Extra`, the inline flag becomes `IsInline`, and the text getter becomes `GetReferencesText`.

I could keep the old `Init` overloads and `GetCustomVariables` as thin forwarding members. That would spare callers for now, but it leaves two names for one thing. The number of callers here is small, so I would rather switch them directly and let the compiler find anything I miss. I also keep each call in its current order, global before namespace, and the `Extra` entries are still added before `ParseImports`. The order may matter if the options read those settings while parsing, so I leave it alone.

There are edge cases to check. `Extra.Add` must behave like `CustomVariableList.Add` did: same keys, same values, and the same handling of a repeated key, which probably throws. `GetReferencesText` must produce the same string that `GetCustomVariables` returned, because it is saved into `modelJson` and read back later. `IsInline(true)` must switch the same emission mode that `BeginExistsTemplate(true)` did. Otherwise the statement-group output would gain or lose its template wrapping. `JsonHashWriter` clearly takes the same two setters, since its call site uses them. Other places in the project that still call `Init` still need a search.

A test should run each affected service path on a fixed input and compare against output captured from the current code. Those paths are the query run with file directory and table, the statement-group emission, the connector write, the schema entry bind, and the script write with `CheckScript`. The comparison should cover the generated code text, the value stored under `MethodContent`, the using block stored under `ProcessRemark`, and the custom-variable text under `CustomVariables`. Any difference in those would mean one of the renamed members changed behaviour, not just its name.